The DocuView form class in the Dynamics.AX.Application.Forms namespace does not build. Its code uses the form's data-source handles for DocuRef, TagRef_E2 and TagDefinition_E2, but those handles are never declared on the form. Wherever TagDefinition_E2 is named inside the form, it resolves to something other than the application table. Callers also expect to open the document viewer by passing only a DocuRef, and no such form of openDocuView exists today. The form needs to compile and keep its current behaviour so the attachment and tag features built on it work again.

The form class keeps private backing fields and lazy properties for each data-source cursor: _DocuRef, _TagRef_E2 and _TagDefinition_E2, plus their Query and QueryRun fields. Elsewhere, the nested code that filters tag definitions writes this.form.TagDefinition_E2_ds.queryBuildDataSource(). That expects a public FormDataSource member on the form, and no such member is declared. The same pattern probably applies to DocuRef and TagRef_E2, so I will declare a public FormDataSource for each of the three, placed next to its cursor field. TmpTableName_E2 in the sibling form needs the same fix, so the convention holds across the project.

The second problem is the name TagDefinition_E2. Inside this class, a private property is already called TagDefinition_E2, and its type is written with the same bare name. In the range-building code, TagDefinition_E2.__k_RefTableId_ID and its siblings are meant to be static field IDs on the table. Because the property has the same name, C# resolution becomes ambiguous between the member and the type. There is probably also a form type of that name in the Forms namespace, the way DocuTypeRelation_E2 collides in the related extension class. That would make the bare name bind to the wrong type even in the declaration.

One option is to rename the property. I won't: it follows the same cursor-property pattern as the other data sources, and other code may reach it by that name. So I will fully qualify the table as global::Dynamics.AX.Application.TagDefinition_E2 everywhere it means the table. That covers the backing field, the property's type, the fallback constructor when dataSource("TagDefinition_E2") returns null, the cast of cursor(), and the three __k_…_ID references passed to SysQuery.findOrCreateRange. The string argument to dataSource stays as it is, because it names the data source, not the type. The sibling form also needs to qualify DocuTypeRelation_E2.getFullTableList() the same way, and the extension class needs Forms.DocuTypeRelation_E2 for the form side, so that collision is handled the same way too.

For openDocuView, there is an overload taking a DocuRef and a bool _showAlert, and it ends by calling openDocuViewImpl(_docuRef, _showAlert). openDocuViewImpl defaults _showAlert to true. Callers that pass only a record need a one-argument entry point. I will add an overload that forwards with false, rather than putting a default on the existing method. A default would change that method's signature, which chain-of-command wrappers may depend on, and it might clash with how X++ optional parameters are surfaced. Passing false means a one-argument call does not raise the alert. That differs from openDocuViewImpl's own default of true, so I should confirm it is what callers expect.

The extension class targeting DocuRef also needs its ExtensionOf attribute to name the DocuView form as well as the data source. FormNoteHelper_E2 refers to DragDropDisableEnable_E2.Enabled where the enum value is Enable. These are separate fixes, but they are needed for the same build to pass.

For tests, I want the form to open with a caller record and check three things: the TagDefinition_E2 data source gets ranges on RefTableId, RefCompanyId and RefRecId with the expected two-value strings, the handles are non-null after init, and openDocuView called with only a DocuRef reaches openDocuViewImpl without raising the alert. I also want a case where the TagDefinition_E2 data source is absent, to check that the property still returns an empty table buffer and does not throw.